The Contpaq vouchers query returns the stamped (timbrado) flag as a raw boolean, so wherever those results are listed users see a true/false value instead of a readable answer. It should show "Si" or "No" so the column is clear to Spanish-speaking users.

Today consultaComprobantesContpaq selects d.timbrado as-is into the "timbrado" alias, and the matching catalog class declares timbrado as a bool. I want the readable text to come straight from the query, so I'll use a CASE that yields 'Si' when the flag is true and 'No' otherwise. I'll change that class's property to string so the mapping still lines up. Doing it in SQL keeps every consumer of this query consistent, rather than formatting the value in each grid. With CASE, a null timbrado falls to the else branch and shows 'No', which I think is the right reading for an unstamped document.

The type change means any code that reads this class's timbrado as a bool will stop compiling. Those places need a look. The form that passes documento.timbrado ? "1" : "0" into modificarControles probably works with a different type that still holds a bool, but I should confirm that. A test should check that true, false and null give "Si", "No" and "No".